After the hardware/software details are read from the controller, the serial number and the hardware, software and software-type descriptions are not kept. The "full config already sent?" check reads a different flag from the one the download code uses. Toggling the two steering radio buttons marks the gear-door settings as changed, not steering, so the steering change may never reach the controller.

Right now the handler that reads hsd copies only SW_Major, SW_Minor and SW_Release into conf. The serial and the readable HW/SW/type strings are dropped, even though the form has hw_text, sw_text and sw_type_text fields and conf has HWSerial. I'll store hsd.serial in conf.HWSerial and fill the three strings from Get_HW, Get_SW and Get_SW_Type at the same point, so anything shown or saved afterwards sees current values. CheckConfigDownloaded tests ConfigHasBeenDownloaded, but the form's state flag is config_downloaded. I'll point the check and its comment at config_downloaded so there is one source of truth for whether the full download still has to run.

radioButton1 and radioButton2 each check allow_events and then set CustomSettingsHaveChanged. That means UpdateSequenceCustomSettings resends the gear doors, while UpdateSequenceSteeringSettings, which is gated on SteeringSettingsHaveChanged, skips the change. Rather than copy flag logic into each handler, I'll route both to checkBoxSteering_ValueChanged. That handler probably already honours allow_events and sets the steering flag, but I still need to confirm that. A test should check that toggling either radio button during normal use leads to a steering send, and that nothing is flagged while events are blocked during UI init.